Event classes that carry an `IssueState` still give it a null-forgiving null default. That fits only a reference type, and `IssueState` is meant to become a value type. These events should build cleanly against that representation and still be filled by their constructors or by deserialization.

Today `IssueAssigneeInvitationAttachedV3` and `V4` declare `State` with a `= null!` initializer, like the other events that hold an `IssueState`. That default only silences nullable warnings for a reference type. If `IssueState` turns into a struct or enum, which is probably the intent here, a null initializer no longer compiles. Even where it would compile, it says nothing useful, because the value's default already exists. So I drop the initializer and leave the property plain. The V4 constructor assigns `state` directly. The protected V3 constructor relies on the deserializer, which should be unaffected.

The same pattern lives in other events, such as `IssueAssigneeInvitationCancelledV1` and `IssueArchivedV1.CurrentState`, and they need the same treatment. Collections like `StatesHistory` keep their `null!`, since the collection itself stays a reference type. The summary on V4 still talks about a null-forgiving default. That comment probably deserves a look. A test should round-trip each affected event through serialization and assert that `State` comes back intact.